When saving a scanned page fails in ReceivePage, the error notification sent to the UI can itself throw, for example if the control is disposed or has no handle. That exception then escapes the handler. The save failure should still be logged and the method should return cleanly, even if the UI notification cannot be delivered.

In the save exception path, ReceivePage logs the lost page and disposes the bitmap. It then calls _uiControl.Invoke to run _onPageError on the UI thread. The inner try/catch only guards the callback once it is running on the UI thread. The Invoke call has no guard. If the control is closing or disposed, or its handle is gone, Invoke throws on the scanner's thread, and the exception leaves the method before the return. That probably disturbs the scanning pipeline.

I'll wrap the Invoke call in its own try/catch and log the delivery failure at Error level with seq and the message. The existing inner catch stays as it is. I'm not switching to BeginInvoke: it would change timing and could still throw when there is no handle. A test should use a disposed control and check that ReceivePage returns after a save failure without throwing, and that the log contains both messages.